When a wireless logger found by the wireless search is added as a unit, its serial is not stored as the unit's interface address, so HW4 cannot address the logger later. Units on DalreFen and FlexGate2 interfaces should keep that serial, the same way UDP clients keep their IP address.

Today, in the branch that fills in a unit's own interface, the only place sUnitInterfaceAdr gets written is when Settings.InterfaceType is UDP_CLIENT, where it takes Settings.IP_Address. For DalreFen and FlexGate2 nothing is written, so the unit entry in HW4.IniFile.StrUnit has no address, even though a wireless logger is identified by its serial. The wireless search passes that serial on in the IP_Address field, so the fix is to copy Settings.IP_Address into sUnitInterfaceAdr for those two interface types as well. I keep this as its own condition next to the UDP one, with a comment explaining that the "IP address" here is really the serial. The master-interface branch stays as it is.

Separately, SearchInterface in frmWirelessSearch runs on its own thread, and an exception there, such as having no dongle server to start, would end HW4. I wrap it so the error goes to Event_Logg and SetSearching(False) always runs in a Finally. A test should check that a DalreFen or FlexGate2 unit is stored with the serial as its address, and that a search failure is logged without HW4 crashing.